This control's drawing and layout code is hard to read, and the behaviour should stay exactly the same. The rounded-rectangle helper uses opaque local names such as num and rect1, so nobody can tell that one is the corner diameter and the other is the moving arc box. The paint code calls its own static helper through the full class name as if it lived elsewhere. The designer colours are written as casts of byte.MaxValue, not as plain numbers. Please clean these up so the rendering code says what it means, with no change to what appears on screen.

Today the paint handler builds the pill-shaped outline by calling MainBallControl.CreateRoundedRectanglePath with a 95 by 38 rectangle and a radius of 19. That helper is a public static method on this same class, so the class-name qualifier adds nothing. It only makes a reader look for another type. Inside the helper, num holds cornerRadius times two, and rect1 is a square of that size that starts at rect.Location. Four AddArc calls, at 180, 270, 0 and 90 degrees, each sweep 90 degrees while rect1 moves to the right edge, then the bottom, then back to the left. CloseFigure then joins the arcs. The math is right; the names are the trouble.

I rename num to diameter, which the comment above it already describes, and rect1 to arcRect, because it is the box each arc is drawn in. I keep the arithmetic and the order of the AddArc calls as they are. The arc order is what the existing comment relies on for CloseFigure to give one outline. A larger rewrite, such as computing four separate rectangles, is possible, but it would change more than readability needs. The edge case the comment points out still holds: with a height of 38 and a radius of 19, the two left arcs meet, and so do the two right arcs, so the ends become full semicircles. The renaming leaves that unchanged.

In InitializeComponent, the colours are written as (int) byte.MaxValue, which is simply 255. Writing the literal values 128, 255, 255 for the panel and 128, 255, 128 for the control makes the colours readable at a glance, and the ARGB values stay the same. Dropping the class qualifier on the helper call resolves to the same static method, because it is declared in this class. The helper is public static, so other code may call it through the class name; its signature stays unchanged, so those callers need no edits. It is still worth a quick search for other uses.

A test should pin down that the path from the helper, for the 95 by 38 rectangle with radius 19, has the same bounds and point data as before. It should also check that the panel and control BackColor values are still the same ARGB values. A pixel comparison of one paint against a saved image would also confirm that nothing on screen has moved.